The Lobjects provider does not build. `LobjectsSession` is a partial class spread over many files, and several members, such as `QueryArapVouchersAsync`, are now declared in more than one part. This causes duplicate-member errors. Each operation should have exactly one implementation so the session compiles and callers reach one defined behaviour.

In this file, `QueryArapVouchersAsync(ErpArapVoucherFilter, ...)` is a full async iterator that filters, maps header and line rows and counts `emitted`. Another part of the session is renaming its `GetArapVouchersAsync` to the same `QueryArapVouchersAsync` signature, so the partial class will end up with two identical members. That copy in LobjectsSession.33.cs is the one meant to stay. This copy also calls mapper members that do not exist on the mapper, so it could not compile even on its own.

I could delete this method or rename it. I'll wrap it in `#if false` with a short Turkish note that says why it is off and points to LobjectsSession.33.cs. That keeps the body at hand for comparison, and it matches how I'm handling the other duplicate copies across the partial files. The `#if`/`#endif` pair must contain the whole method, including its doc comment, and nothing after it. The test that matters is a clean build, plus a check that querying AR/AP vouchers still returns results through the remaining implementation.